The wrapper classes hold native objects. When a caller drops a wrapper without disposing it, the native object is never freed, so memory leaks in long-running sessions. Wrappers should release their unmanaged object when the garbage collector collects them, even without an explicit Dispose.

Each wrapper here (ValueHolderMember, LightState, DefaultLight, hp, and many similar classes across the Wrappers namespaces) already has a private FinalizeUnmanaged method. It calls the class's cleanup routine, which is DestroyUnmanaged, ReleaseUnmanaged or DeleteUnmanaged in most classes and blpw in hp. Nothing ever calls FinalizeUnmanaged, though. The only way the native pointer gets freed is through the explicit dispose path, so a wrapper the GC collects without disposal leaks its native object.

The smallest fix that fits the existing design is a C# finalizer on each class that just calls FinalizeUnmanaged. The cleanup logic stays per class and is not rewritten. I still need to check that each dispose path calls GC.SuppressFinalize, or at least nulls unmanaged_ so the destroy routine is idempotent. Otherwise a disposed-then-collected wrapper frees twice. Non-owning wrappers also need a look, because their destroy routine must not free memory they do not own. The same finalizer goes on every sibling wrapper class that has a FinalizeUnmanaged method. A test should drop an undisposed wrapper, force a collection, and confirm the native destroy ran exactly once. It should also confirm that a disposed wrapper is not destroyed again.